The plug-in does not build now that the OptinManager and Mailmerge4Act forms and the rich-edit command factory service are part of it. Their setup calls reach helpers that nothing defines. The forms should compile and open normally in the example host, and that setup step should change nothing.

This file already holds empty static hooks for partial classes, such as InitializeInstance under TextSecurity. The other halves of those classes call these hooks, and here they are defined to do nothing. The same gap probably exists for the new types. AboutForm, frmUpdate, frmEmail, EditSignatureForm, LookupEmailsListForm and CustomRichEditCommandFactoryService likely call PrepareForm, ConfigureForm or a method named ehj with the instance. The name ehj is unclear, but it has to match the caller exactly. I still need to check each call site to confirm the name, that it is static, and that it takes one object parameter.

I would rather add matching empty partials here than edit every caller. That keeps the form files unchanged and follows the pattern this file already uses. Each namespace must match the other halves exactly, and the public modifier must agree with any access modifier they declare. If a half already defines one of these methods, adding it again causes a duplicate-member error, so I'll check that first. A test should confirm that the solution builds and that each form can be constructed and shown in the example host without an exception.